When an item's tax base (s_base) is zero but its net value is not, the ICMS calculation produces an infinite value instead of being treated like the zero/zero case. That infinity can then flow into orc_icmst. Both cases should clear the ICMS amounts the same way.

Right now, after Vl_ICMS is computed, the code checks only Double.IsNaN. In that branch it zeroes orc_icmst and Vl_ICMS and leaves orc_basest untouched. According to the comment, the division above is by s_base. NaN only appears when both the numerator and s_base are zero. When s_base is zero but the numerator is not, the division gives positive or negative infinity. That value passes the NaN check and carries on as a real amount. So the guard misses one of the two degenerate inputs.

I could add an explicit s_base == 0 check before the division. But the existing pattern already validates the result, so I'll extend that condition to Double.IsNaN || Double.IsInfinity. That catches both signs of infinity and NaN in one place, with the same outcome. I'll also update the comment so it no longer claims that only zero/zero is the problem.

A test should cover three cases. With s_base zero and a nonzero net value, orc_icmst and Vl_ICMS must end up 0 and orc_basest must be unchanged. With both values zero, the behaviour stays as it is today. With a normal nonzero base, the computed values must be unaffected.